The camera permission popup keeps its two localized text labels in fields called `test_up` and `test_down`. The name reads like test scaffolding, not the upper and lower text lines of the popup. The same kind of misleading or misspelled local and field names turns up across the menu and race scripts. The names should say what each thing holds, so the code reads correctly. Behaviour must not change.

In CameraPermissionPopup, two private `Text` fields are found by name in the startup code, from "camera_permission_text1" and "camera_permission_text2". When the popup opens, each gets a localized string ("MKRace.foto_permissions_baloon_1" and "_2") and the player's font from `player_data.GetFont()`. The fields are called `test_up` and `test_down`, which looks like a slip for "text". I'll rename them to `text_up` and `text_down`. The fields are private and are not serialized through the Inspector, so scene and prefab data should not depend on these names. Only the declarations, the startup lookup and the open method need edits. The GameObject names passed to `GameObject.Find` and the localization keys stay exactly as they are, including "foto" and "baloon", because those are data names, not identifiers.

The same cleanup goes through other scripts: `menu_camera_controlller` and `multiplayer_locl_text` in UserSelection, the reused `temp` in TrackSelection, `chinrest` for the "Starter_pin" object in RaceLogic, and the loop variable `t` in StartMinigamePlane. A test doesn't add much for renames. The check is that the project compiles and the popup still shows both localized lines in the player's font.